The routed events on ListContainer (NewItem, DeleteItem, EditItem) use a delegate type whose name, ListControlItemEventHandler, does not match the control that raises them or the ListContainerItemEventArgs it carries. Anyone wiring up handlers has to remember a name that points to a "ListControl" that isn't the source, which is confusing and invites mistakes. The handler type should be named after ListContainer, consistent with its event args. Every control that subscribes to these events should keep compiling and behave exactly as before.

ListContainer registers three bubbling routed events, NewItem, DeleteItem and EditItem, through EventManager.RegisterRoutedEvent. Each is declared with the handler type ListControlItemEventHandler, and the public CLR event wrappers use that same type in AddHandler and RemoveHandler. The delegate takes a ListContainerItemEventArgs, so the args already carry the container's name but the handler type does not. That mismatch is the whole problem. Nothing is wrong at runtime. It is a naming inconsistency that makes the API harder to find and read.

I'm renaming the delegate itself to ListContainerItemEventHandler, keeping the same signature of object sender plus ListContainerItemEventArgs. I'm not adding a second delegate or an alias. Routed event registration ties each event to exactly one handler type, and a subscriber that builds a delegate of the wrong type fails when the handler is added. So keeping both names would be a trap rather than a convenience. The registration calls, the three event accessors and the delegate declaration all have to change together.

Every subscriber then has to move over too. The control that calls AddHandler from its constructor next to listBox.ItemTemplateSelector does this, and so does CommandsControl. While I'm in CommandsControl I'll also rename its vague Obj property and locals to Commandable and cmd. Any other users, including XAML event attributes, still need a search. Routing strategy and owner type stay as they are, so a build plus a quick check that new, edit and delete still reach their handlers should cover it.